On the mailbox list, clicking Delete when no mailbox is configured throws, because the list is empty. It should instead show the usual "Please Select Mailbox." prompt, the same as when nothing is selected, rather than crashing the form.

In btnDelete_Click, when the archiving flag does not exist, the handler reads MailBoxListDataGrid.SelectedCells[0].Value to see whether the row checkbox is ticked. With zero rows there is no selected cell, so indexing SelectedCells[0] fails before the code can reach the branch that asks the user to select a mailbox. I'll guard the read with MailBoxListDataGrid.RowCount > 0, short-circuited ahead of the cell access. An empty list then drops into the existing else path and gets the same prompt as an unchecked row. That is simpler than adding a separate empty-list message, and it keeps the wording the user already knows.

The existing test registers a workspace before opening the list. I'll hoist the delete MethodInfo lookup to the top of the test. Before Register, I'll open a list with nothing configured, invoke delete, and assert the alert text is "Please Select Mailbox." with no exception. The later assertions stay as they are: after registering, Delete still prompts, and exactly one MailBox row remains.